When a test is loaded and the user then starts a new test and saves it, the new record keeps the customer, customer tractor, tractor and dyno serial number of the test loaded before. A new test should save with none of those keys or the dyno, so that records are not wrongly tied to another test's customer, tractor or dyno.

Right now the clear routine in DynaTestMain clears the customer, customer-tractor and tractor objects and calls mclsTestInfoMain.Clear(). In ClearMode.All it also resets the visible fields such as txtComments and txtAltitude. But the TestDetail structure behind the test info is probably kept as it was, and muTestDetails still points at the details of the loaded test. So when the new test is saved, the keys and hidden fields like DynoSerialNo probably come from those old details. In ClearMode.All I will set mclsTestInfoMain.TestDetail to Nothing before Clear. That way Clear starts from empty details and nulls their keys and values. After Clear I will copy the fresh TestDetail into muTestDetails so the screen's copy matches. Other modes still need to keep the details, so I leave them alone.

The test loads a seeded aTest row that has CustomerID, CustTractorID and TractorID set to 2 and DynoSerialNo 'D7'. It clicks btnNewTest and marks the test info as NewItem, since there is no dyno to start a run. It then sets a comment and saves. It checks that all four columns on the saved row come back null, shown as "- - - -".